Several local names in the key-status and sampling code do not say what they hold, which makes the code hard to follow. `iKEYVALUE` suggests key values, yet it holds one raw/baseline sample pair per channel, and the comments about its indexing have to make up for that. `calast` reads as nothing at all, though it only records whether a channel's bit in the status reply is set. I want clear, accurate names here, and in the matching spots in the related forms, so the next reader gets them right first time. Nothing the program does should change.

In the keystatus thread loop, each pass calls `PublicClass.ReadUSBData(bSingle, iCHS, out iKEYVALUE, out message, false)` and then uses that array in three ways. In single mode it takes the first two entries and their difference. Otherwise it picks through it with `sindex` and `iSelChsIdx`, filling `iDatas`, sometimes `iDatas2`, and the `objs` row written to CSV. The comment above that block already spells out the layout: `[2k]` is raw and `[2k+1]` is baseline for position k. So the array is a list of samples, not key values. The name works against the comment, and I would like the two to agree.

The bit loop further down has the same problem. `calast` is the result of masking one byte of `keystatusData` with `m`, and when it is true, `statusno` is added to `chanstatuslist` unless it is already there. The comment next to it talks about "pressed channels", so the flag means that a channel is pressed. What `calast` was meant to stand for is unclear, and I see no reason to keep it.

I am limiting this to renames. I could also go further, for example pull the repeated `2 * iSelChsIdx[i]` indexing into a small helper, or give each channel a struct with raw and baseline fields. Both would touch how `ReadUSBData` returns its data, and probably its other callers, and that turns a readability fix into a behaviour change that needs its own testing. Renaming keeps every expression, index and branch exactly as it is. The only risk is a name clash or a missed use, and the compiler catches a missed use.

Edge cases are mostly about scope. The array is declared inside the `while (keystatusThreadRun)` body and passed as an `out` argument, so the declaration, the call and every read have to change together. I also need to check that no field or enclosing local already uses the new name; otherwise the rename could shadow it quietly instead of failing to build. The same check applies to the flag in the bit loop. The comment that cites `iKEYVALUE[7]` as an example has to follow the rename too, or it will point at a name that no longer exists. The Chinese `写CSV` comment stays as it is.

The same clean-up belongs in the two forms that show the pin-description tooltip. Their `ToolTip` field is called `PepTips`, which says nothing about pins, and it is used only in the `pictureBox1_MouseHover` and `pictureBox1_MouseLeave` handlers. In one of those forms, `RemainderForTime` is really the number of threshold blocks, rounded up, as its own comment explains. A name that says "block count" fits the loop it limits. Each of these is private to its form, but I still need to search for any designer-generated references before renaming.

Because nothing should behave differently, a test should show that outputs stay identical rather than check new behaviour. For a fixed `ReadUSBData` result, the CSV row in `objs` and the `iDatas`/`iDatas2` arrays should match what they were before, in single mode with two titles, single mode otherwise, and every `sindex` value from 0 to 3. That includes the case where `iSelChsIdx` has exactly one entry. For a fixed `keystatusData` reply, `chanstatuslist` should end up with the same channel numbers, each once. A clean build confirms that no use of the old names was missed.